The text-encoding routine in WebIO_TM declares a 100-character buffer, upos, and keeps a running iTotalHops value that nothing uses. This dead state clutters the routine and hides what actually feeds the output. It should be cleaned out without changing the routine's output, as part of a wider tidy-up of leftover locals across the project.

The routine sets up several locals before its loop. The char array upos is allocated and never read or written again. Inside the loop, after building the output and setting icc from iChar, iTotalHops is updated as (iTotalHops + iChar) % 1024. Its only reader is its own update, so it never reaches sRetStr or anything else. Both look like leftovers from an earlier idea. Deleting them is cleaner than suppressing warnings or finding them a use. Before deleting, I still need to search the rest of the method for any later read of iTotalHops or upos, such as a return value or a debug line. ic, ic2, icc and the other locals stay, because they do feed the result.

This fits the same sweep as the other files. There, new DateTime() followed by an assignment becomes a single DateTime.Now initialiser, two unused sData strings go, and (Double)999 becomes 999.0. Those spots need no other edits. The output depends on an unseeded Random, so a test cannot pin exact strings. It should instead check that encoding and then decoding still gives back the original input, and that the output length is unchanged for a given message and key.